Two problems with the computer opponents and the game-over flow need fixing. First, once a player has tapped slowly for a while, the computer's pace stays slow even after the player starts tapping quickly again. It should follow the player's recent tapping. Second, the true ending (every nation out of rockets) works only in the first match of a session. Even then it only switches the screen: the game-over analytics event is not sent, and the "found true ending" unlock is not saved. Every match should reach the full true ending.

The pace comes from the median of the stored tap intervals. For more than one sample, the median code sorts `userInteractionInterval` in place, which destroys the order in which the taps happened. Whatever later trims the list probably expects chronological order. After sorting, it likely drops the smallest intervals instead of the oldest, so the long gaps from slow play stay and keep the median high. I'll compute the median from a sorted copy (`OrderBy(...).ToList()`) and leave the stored list alone. The even-count averaging of the two middle values stays the same.

In the game-over model, `inTrueEnding` is set to true when all arsenals are empty, and nothing clears it. That blocks the trigger in the next match, so `HandleGameStateStarted` should reset it alongside `currentMode`. The trigger also only raises `MenuSwitcherRelayEvent` with `ShowTrueEnding`. It never runs the private `TrueEnding()` method, which sets the mode, runs the cleanups, saves unlock state and sends the GUA event. I'll call `TrueEnding()` instead and have it set `unlockManager.foundTrueEnding` before `SaveState()`. I still need to confirm that `TrueEnding()` or its cleanups bring up the true-ending screen, because the direct relay call goes away.

For tests, I'll pull the tapping loop out of the existing pace test into a helper that takes a tap count and an interval. One new test taps slowly (4 s apart) and then quickly (0.5 s). It asserts that the action delay falls back to the 2 s minimum varied by a quarter, between 1.5 and 2.5. A second test runs two matches in a row. In each it clears every nation's arsenal and calls `CheckForTrueEnding`. It then asserts that the game is Stopped, the TrueEnding object is active, the TrueEnding analytics hit is recorded for that match, and the `foundTrueEnding` pref is 1.